On the payment screen, swiping away a payment row to cancel it can fail in the database. When that happens the row stays swiped off screen while the data still holds it, and the user gets no explanation. Dragging rows reorders them only on screen, so the view and the backing list drift apart. A failed swipe should bring the row back and show the failure reason. A drag should keep the list in step with what is displayed.

Today OnItemDismiss calls CancelaFormaDePagamento with the VENDAS_FECHAMENTO_ID of the swiped row. On success it asks _VendasPagamentoActivity to reload through FiltraFormasPagamentoAdicionadas. On failure it does nothing, so the RecyclerView is left with the swiped-away view and strRetono, which probably holds the error text, is thrown away. The fix is an else branch. It calls NotifyItemChanged(position), which makes the RecyclerView rebind the row and draw it back in place, and it shows strRetono in a Toast when the text is not empty. A silent empty toast would be worse than none. I need the Android.Widget using for Toast. I prefer NotifyItemChanged to a full reload, because nothing changed in the database and only one row needs restoring.

OnItemMove currently calls only NotifyItemMoved. The adapter then reports tblVendasFechamento items at positions that no longer match the screen. A later swipe on a moved row could then cancel the wrong payment ID. The fix is to remove the item at fromPosition and insert it at toPosition before notifying. That gives the right result for moves between neighbours, which is how drag callbacks arrive. The order is still not saved and comes back on reload, so I update the doc comments to say this. A test should check two things. After a move, swiping a row cancels that row's own ID. After a failed cancel, the row reappears and the message is shown.